On the numeric keypad's R1 (Apply) key, the release event is meant to behave exactly like the OK key: copy the entered decimal value to the target and then pop back through the navigation history. Today the copy function receives its two parameters in the opposite order from what it expects, with the content index first and the "DecVal" function parameter second. As a result, Apply does not commit the typed value the way OK does. R1 should pass the same parameters, in the same order, as OK.

The Release_R1 event is built as a Function action using ACTION1_COPY_VALUE. Action[1] is currently set to ContentType.ContentIndex with an IntProperty value of 1, and Action[2] is set to ContentType.FunctionParameter with a TextProperty value of "DecVal". Right after it comes a second ReleaseR1 event whose KP_Navigation pops the history. The nearby comment says R1 should follow the same parameter order as another key and then pop. The order the code uses now does not match the order that ACTION1_COPY_VALUE expects. I believe the reference key is OK, and the comment names X, which is probably why the order got swapped.

The fix is to swap the two parameter slots. Action[1] becomes FunctionParameter "DecVal", and Action[2] becomes ContentIndex 1. I also correct the comment so that it names OK. I swap the slot assignments rather than trying to make the copy function tolerate either order, because the function's signature is positional and the other keys already follow that order. Each slot needs the right SubProperties cast (TextProperty for FunctionParameter, IntProperty for ContentIndex), so I change the Parameter and the value assignment together for each slot. Setting Parameter probably rebuilds SubProperties, so the cast has to match the new type.

The event order stays the same. The copy event is added before the Pop event, so the value is written before navigation leaves the screen. A test should build the keypad's events and check three things: the ReleaseR1 copy action has FunctionParameter "DecVal" in slot 1 and ContentIndex 1 in slot 2, these match the OK key's configuration, and the copy precedes the pop.